The program options control is an empty user control that its screen only places, so it shows nothing. It should list the program's options (the base codes) so they can be edited one at a time. Callers should be able to move the cursor to a given option with SelectTab.

Today ucOptions derives from UUserControl and has no members. The screen lays it out, but it never reads or shows any options. Sibling controls such as ucUserSpecifyDiscount and ucEmployeeRolePolicy are being moved onto a shared list base, ucDataListBase. That base builds a docked grid, reads rows through one procedure using the batched GetParamRefresh and SetParamRefresh pair, and can put the cursor on a row with SelectRow. I'll derive ucOptions from it too and give sp_PB_Options_Get as its ProcedureName, rather than write a separate grid and data access just for options.

The base makes the grid read-only, and options have to be editable, so the constructor sets Grid.ReadOnly to false. That assumes the base exposes Grid, which I still need to check. The screen calls SelectTab(selectedTab, link), so that signature stays. It forwards only the index to SelectRow and ignores link. SelectRow already returns early for an out-of-range index, so no exception is thrown. A test should check that the grid can be edited, that SelectTab moves the current cell to the indexed row, and that an index that is negative or past the last row leaves the selection unchanged.